When a player rebinds a control in the options menu, the new binding is written to both the keyboard map and the mouse map. A keyboard key can then appear on the mouse map, and a mouse button on the keyboard map. Each applied assignment should land only in the map for the device it came from.

In ControlMenuManager, each assigner whose change is being applied gets HasUnappliedChange cleared. If it has a ReplaceAction, that same value is passed to ReplaceOrCreateElementMap on both _keyboardMap and _mouseMaps, and a comment says the same assignment goes to both. That is the bug: a binding captured from one device gets mirrored into the other device's map. The ReplaceAction value already carries a controllerType, so I can route on that. Keyboard goes to _keyboardMap, and everything else goes to _mouseMaps. I'm choosing keyboard-or-else rather than an explicit Mouse check so that no assignment is silently dropped. The tradeoff is that any other controller type, such as a joystick, would also end up in the mouse maps. It probably still needs a look whether any can reach here.

The ElementMappingID branch is left as it is. The comment needs rewording to match the new routing. A test should apply one keyboard rebinding and one mouse rebinding, then check that each shows up only in its own map. It should also confirm that HasUnappliedChange is still cleared.